The parrot level test reads each parrot's animator through long, repeated find-and-cast expressions, and the check after the wait locates the parrot by tag rather than by name. The assertions should be shorter, consistent, and clearly point at the intended parrot object.

Right now each check calls GameObject.Find (or, once, GameObject.FindWithTag("parrot")), asks for the "Animator" component by string, and casts it with `as Animator` before reading runtimeAnimatorController.name. That is noisy. If the object or component is missing, it also fails as a null dereference instead of a clear message. The test already uses the Play helpers, and Play.Script<T> probably returns the typed component on a named object. I'd rather use that than add another local helper or keep the casts.

The tag lookup matters more. FindWithTag returns whichever parrot-tagged object it finds first. After the 1.5 wait, mainParrot is asserted null, so the remaining one is probably parrotObject. I'll look it up by that name so the parrot_1 assertion targets a known object. The parrot_2 and parrot_0 checks, the mainParrot null check, and the anchors capture stay the same. I still need to check how Play.Script reports a missing object or component, so a failure here stays readable.